A few helpers in the browser automation code have small clutter that makes them harder to read. When the checkbox value is set in SetInputValue, the element is cast to a concrete COM class instead of using the interface it already has. InputParam copies the tag into a throwaway local before splitting it. Several bank password routines allocate a four-element array and then overwrite it right away with the result of a split. I want these tidied up with no change in behaviour, so the code is clearer and does not do needless allocations or casts.

Today SetInputValue checks for a checkbox by comparing inp.type to "checkbox", then casts the HTMLInputElement to HTMLInputElementClass just to assign @checked, and wraps the conversion in a try with an empty catch. The interface already exposes @checked, so the cast adds nothing. It only ties the code to the concrete interop class, and it can throw if the object behind the interface is not that class. Assigning through inp directly keeps the same conversion from pvalue and the same swallowed exception.

In InputParam, stag is just an alias of tag used once for Split('\t'). Splitting tag directly gives the same sdata2. The length-three check and the non-empty checks that follow depend only on the split result, so they keep behaving the same.

The password helpers InputCibaBankPasswd, SetGunmaBankPasswd and InputSinkinBobPasswd, plus the block inside the try that builds spass from pmap, each do `new string[4]` and then reassign pmap from pm[2].Split('/'). The first array is never read, so declaring pmap straight from the split is equivalent. The size 4 never bounded anything, because the array returned by the split replaces it. Indexing such as pmap[selno[0]-1] therefore behaves as before. If pm has fewer than three parts or the map is short, it throws the same way it does now. In the block that builds spass, that still falls into the surrounding catch. SetGunmaBankPasswd still computes pmap and never uses it. I'll leave that alone here, since removing the method's body is a separate question.

No other file should need to change. A test should confirm that a checkbox gets checked for "true", stays unchanged for an unparsable string, and that non-checkbox inputs get the value. It should also confirm that a tab-separated tag with three non-empty fields still reaches InputData, and that a password map such as "a,b,w/x/y/z" still yields the same concatenated pieces for given selections.